When a Lua script calls one of the unit manager logic wrapper methods with a bad receiver, for example using a dot instead of a colon or passing some other C# object as the first argument, the failure is not reported as a normal Lua error. The C# exception escapes the wrapper instead of reaching Lua, so a script cannot catch it with pcall and the host may go down. A wrong receiver should fail like any other bad argument: as a catchable Lua error. The same applies to the other generated wrappers that read the receiver the same way.

Each method wrapper here (`_m_GiveMeAHero`, `_m_GiveMeSomeMonster`, `_m_ProcessHit`, `_m_ProcessSkillSelf`, `_m_ProcessSkillHit`) first finds the `ObjectTranslator` for the state. It then reads slot 1 with `translator.FastGetCSObj(L, 1)` and casts it to `IxdeZo.DataInterface.IUnitManagerLogic`, and only after that enters a `try`. Inside the `try` it converts the remaining arguments with `translator.GetObject` and calls the interface method. The comment in `_m_ProcessHit` already states the intent: an exception from argument conversion or from the call becomes a Lua error through the catch.

The receiver is the exception to that rule. The explicit cast sits outside the `try`, so if slot 1 holds a C# object of some other type, the `InvalidCastException` is thrown before any handler is active. In a function Lua calls from native code, an uncaught managed exception does not turn into a Lua error. At best the script sees something other than a normal error, and at worst the process fails. A script that makes a simple mistake, such as `manager.ProcessHit(msg)` instead of `manager:ProcessHit(msg)`, or that passes the wrong object, should get an error it can `pcall`. If slot 1 is nil or not a C# object, `FastGetCSObj` probably gives null. The cast then passes, and the later method call throws `NullReferenceException`, which is already inside the `try`. So the real gap is the cast failing on an object of the wrong type.

I could add an explicit check on slot 1 and raise a dedicated error message. But that gives every wrapper a second error path, and it diverges from how the arguments are already handled. The simplest consistent fix is to move the receiver line into the `try` as the first statement. Then the receiver, the arguments and the call all share one handler and one error format. The translator lookup can stay where it is. Any local referenced later in the method body is still declared before use inside the same block. Successful calls behave exactly as before, since the order of evaluation does not change: receiver first, then argument 2, then the call.

The same pattern exists in the other generated wrappers. That includes `IUnitBehaviorData`, `IRoleBehaviorData`, `IRoleLogic`, `WorldBossInfo`, `HeroManager` and `JewelBaseInfo`, and they all get the same move. In the `JewelBaseInfo` overload wrapper, `gen_param_count` is still read before the `try`, and only the receiver moves. The comment in the `IRoleBehaviorData` wrapper that says the receiver is read before the `try` block has to be reworded, or it would be wrong. Since these wrappers are generated, the generator's method template probably emits the receiver outside the `try` too. It still needs a look, or the next regeneration will undo this.

A test should call each of these methods from Lua with a C# object of the wrong type in slot 1, inside `pcall`. It should assert that `pcall` returns false with an error value and that the host keeps running. A second case should call with the dot syntax so the first argument is not the manager, and a third should make a normal colon call. The normal call confirms that return values, such as the role data from `GiveMeAHero` or the list from `GiveMeSomeMonster`, still come back unchanged.